The comments in the story map's app-review result handling describe the flow wrongly. They say a pending "1" can be released by a later "0" or by a timeout, but neither happens. Readers get a false picture of when the callback chain is released, so the comments should match what the code does.

Once "1" arrives, the handler sets `_gameProxy.appReviewState` to 1 and returns without finishing. The finish condition only accepts "0" while `appReviewState != 1`, or "close". So a "0" after a "1" cannot finish the flow, even though the comment above the "1" branch says it can. Both comments also name a timeout as a way out, and one gives it as 0.2 s. From how the handler is meant to work, any answer probably stops that timeout before these branches run, so after a "1" only "close" releases the chain. I still need to check the code earlier in the handler to confirm the timer really is stopped on every answer before I write that down.

I'm only changing the comments, not the logic. The hold-until-"close" behaviour may well be intended, and changing it is a separate question. The comment on the "1" branch will say that only "close" releases the hold and that the timeout is already stopped. The comment on the "0" branch will drop the timeout and keep the point that "close" always finishes. No tests are affected. An existing test could still be useful to pin down that "1" then "0" stays held and that "close" then finishes.